Saving a contact's links to other contacts, or a contact link's phone numbers and e-mails, throws every existing row away and inserts new ones, even when nothing about them changed. Rows that stay should stay: same row, with only the type or rank updated. Only the entries the user really added or removed should be inserted or deleted. Also, when a link picks up a contact detail from an address created in the same save, it gets a second copy of that detail instead of sharing the one made for the address. These duplicates and needless rewrites need to stop.

Right now `UpdateContactLienContactCollection` deletes every `Contact_LienContact` row on both sides of the contact, from `LienContact_ContactDe` and `Contact_LienContact`, and then inserts one row per entry in the list. `UpdateLien` handles a link's contact details the same way. It deletes all of `Contact_LienTelecoordonnee`, then walks `TelecoordonneeList` and inserts a fresh join row for each entry with a rank it counts up itself. Any entry without an id gets a brand-new `MoyenDeLiaison_Telecoordonnee`. In both places an unchanged entry is deleted and re-inserted under the same key in one `SubmitChanges`. At best that is needless churn, and probably LINQ to SQL chokes on it, because the key is the pair of contact ids or (IdLien, IdTelecoordonnee).

The helper `rdc.UpdateDbSet` already does the diff I want. It takes the existing rows, the wanted items, a key on each side, a factory for new rows, and an update callback with the rank. `UpdateLien` already uses it for roles. So I'll use it in both places rather than write a separate diff.

For contact-to-contact links I'll key rows on (IdContactDe, IdContactA). An incoming entry maps to (other, c.Id) when `IsReverse` and to (c.Id, other) otherwise. A kept pair keeps its row and only takes the new `IdTypeLienContact`. If the direction flips, the key changes, so the old row is dropped and a new one made, which matches what the table can represent. In the callback, a fresh row still has `IdContactDe == 0`, and only then do I resolve the other contact. That is a lookup, or `NewContact` when the entry has no id. I'll move this into a public static method so it can be reused and tested without the service wrapper. An entry with no contact id gets key 0 on its side. I still need to check how `UpdateDbSet` behaves when several such new entries share that key.

For contact details the key is the telecoordonnee id, with 0 for new ones. A kept join row only gets its new `Rang`, and `SetTelecoordonnee` still runs only when the detail has no `IdAdresse`. A fresh row is recognisable by its null `MoyenDeLiaison_Telecoordonnee`. For those, if the detail is one the client also put on an address in `nouvelles`, I'll find the row `SaveAdresses` made for it. That address's `TelecoordonneeList.IndexOf(t)` gives the position, and I match the address row's detail with Id 0 and `Rang == i + 1`. This assumes `SaveAdresses` ranks from 1 in list order, which I should confirm there. It also relies on the link holding the same `Telecoordonnee` instance, or an equal one. Only when no address claims the detail do I insert a new detail row. The `kept` set has to be built from the incoming list up front, so the cleanup that deletes the link's own no-longer-listed details still works. That cleanup keeps the condition that the detail is not an address's and is used by no other link.

To test this, `UpdateLien` and `SaveAdresses` become public. A test can then attach a link with two detail rows to a context that never reaches a database and inspect `GetChangeSet`.

The test should pin down four things. The kept row (id 101) shows up as an update with `Rang` 1. The dropped row and its own detail are the only deletes. The e-mail taken from the new address reuses the address's new detail row instead of inserting another. And a plain new number gets its own inserted detail and join row at the next rank.